In the installer window, clicking Cancel or pressing Escape does nothing. The window only closes through the title bar. Setup runs as the application's main form rather than as a modal dialog, so Cancel and Escape should close it directly. The existing test should also cover this.

Today the Setup form's cancel button has DialogResult set to DialogResult.Cancel and is assigned as CancelButton. That only dismisses a form shown with ShowDialog. Setup is probably run as the application's main form, shown modelessly. In that case, setting DialogResult on a click does not close the window, so both Cancel and Escape leave it open. The smallest fix is a Click handler on cancel that calls Close(). Escape goes through CancelButton and PerformClick, so the same handler covers it. I keep DialogResult on the button so that it still behaves correctly if the form is ever shown as a dialog.

For the test, I am extending SetupCarriesTheBuiltUpdater and renaming it. It creates the internal Setup type through Activator with nonPublic set to true, shows it, and calls PerformClick on the form's CancelButton, which is the path Escape takes. It then pumps messages with Application.DoEvents and asserts that the form IsDisposed. A modeless form disposes itself on close, so IsDisposed is a fair check. The test file needs System.Windows.Forms imported for this.